The supplier class reaches into the customer class for basic database work. It builds its insert by hand from the column list plus Class_Kh.Marks, and it runs scalar lookups and table loads through Class_Kh.Read_Scalar and Class_Kh.Load_Dt. The member class and the retail-document code do the same thing, or carry private copies of it. Supplier code should not depend on customer code just to talk to the database. All of these classes should use one shared way of doing parameterised inserts, scalar reads and table reads on CNmain. Their behaviour (SQL text, parameters, results, error messages) must stay exactly as it is.

Class_GYS's one data-access helper of its own today, the private Read_Val, still goes through Class_Kh. GYS_Add builds "insert into 供应商信息 (cols) values (marks)" by hand, getting the question marks from Class_Kh.Marks(Col_List). Check_Exist_Gysbh, Check_Exist_Gysmc and Read_Val call Class_Kh.Read_Scalar. Select_Bh loads its picker table through Class_Kh.Load_Dt. So the supplier class depends on the customer class for nothing more than plumbing. Class_hy has the same dependency, and the document code in MyDJ keeps a private Insert_Row that is a third copy of the placeholder logic.

The fix is to give CNmain three parameterised entry points and have every caller use them. RunSql_Para_Insert takes a table, a column list and values. RunSql_Para_Scalar returns the first value or Nothing. RunSql_Para_Table returns a DataTable. Once the supplier, customer, member and retail code all go through CNmain, Class_Kh's helpers stop being a shared utility. I could leave Class_Kh.Read_Scalar public and keep calling it, but then the supplier class stays coupled to customer code. Moving the helpers onto the connection object that already owns RunSql_Para is the cleaner home.

The insert calls have to produce the same SQL as before. The old Marks(Col_List) and Insert_Row both count the entries in the comma list and emit that many "?". The new insert must do the same, so the parameter count still matches the long value list in GYS_Add. That list runs from Nz(.gysbh) through .Stop_Flag, in column order. One difference: Insert_Row wrapped the table name in brackets and the Class_Kh version did not. The bracketed form works for both, so the new helper can bracket the name.

For the scalar path, the callers compare the result with IsNothing to decide whether a row exists. RunSql_Para_Scalar therefore has to keep returning Nothing when no row matches, not DBNull or an empty string. Otherwise Check_Exist_Gysbh would report a duplicate for every code. Read_Val passes the result through OC_DbFiledVal_Ret_StrVal, which probably handles both Nothing and DBNull, but the "" for no row only holds if the helper returns Nothing.

Select_Bh passes the Boolean False as the single parameter for "停用=?". The table helper must take a ParamArray of Object so a Boolean passes through untyped, as Load_Dt presumably allowed. The Try/Catch blocks and MsgBox texts in each function stay as they are, so errors still show the same Chinese messages.

Beyond this class, Class_Kh, Class_hy and the MyDJ retail functions (LSD_ADD_ZB, LSD_ADD_MX) move to the same helpers, and the private Insert_Row goes. After that, I need to search the whole project for remaining uses of Class_Kh.Read_Scalar, Load_Dt and Marks before deciding whether to delete them. Tests should cover these points:
- adding a supplier writes every column in the right order;
- Check_Exist_Gysbh is false for an unknown code and true after the insert;
- Read_Val returns "" for a missing supplier;
- Select_Bh lists suppliers whose 停用 is null or false and leaves out those set to true.